The new configuration forms (DF-APP import, DFTS, DFDMX and similar) need localized labels, for units such as Hz, W and kW, the version and status texts, and some existing messages under names those forms use. The message enum lacks these entries today, so the forms cannot show them through the shared message lookup.

The message enum numbers each entry, with the number in a trailing comment, up to LMSG_DFMBCDESCRIPTION14_6 at 227, followed by LMSG_LAST. The new forms call LMsg with LMsgNum members, so every label they show through LMsg needs a member in this enum and text in the message table. I add the new members after LMSG_LAST, with comments running from 229 to 240. That leaves every existing value, including LMSG_LAST, where it is, so text files already keyed by number still line up. Where a form only needs an existing message under a clearer name (the anim file, the module, programming done), I alias the existing member so no text is duplicated.

The catch is that LMSG_LAST no longer marks the end of the enum. Any loop, array size or range check bounded by LMSG_LAST would miss the new entries. I need to check how the message table is loaded and sized, and probably extend it to cover 229 to 240. The language files also need text for these numbers. A test should pin down the values 229 to 240, check that each alias equals its target, and check that LMsg returns non-empty text for every new member.